On startup the settings loader reads the per-user configuration from a registry path under the wrong vendor key (MIVAREL). Other parts of the application, such as the business-premises registration, and its tests read and write under RIPOSHR. As a result, saved settings are not found and the defaults are used. Settings should load from the same RIPOSHR location as everything else.

Right now the loader clears OwnerTaxId, PrivateKey and bStatusActiv. It then opens SOFTWARE\MIVAREL\FUSOAP\VER.01 under HKEY_CURRENT_USER and reads sStartOnLine and the other values only if that key exists. The rest of the application now works under SOFTWARE\RIPOSHR\FUSOAP. The new tests, for example, expect premises data under RIPOSHR\FUSOAP\PPTEST. So a config written to the RIPOSHR tree is never read: cKey comes back null and the whole if block, including the GetValue fallbacks such as "01.01.2013T07:00:00", is skipped.

The fix is to change the vendor segment of the path and keep the VER.01 subkey and every value name as they are. I could fall back to the old MIVAREL key when the new one is missing. I would rather not keep two locations alive, but any existing user settings may need migrating, and whatever code writes VER.01 still needs a look so it uses the same path. A test should seed RIPOSHR\FUSOAP\VER.01 with sStartOnLine and check that the loaded value matches. It should also check that a missing key leaves the defaults in place.